The order module no longer builds against the current shared broker and settings types. The enums it depends on (time-in-force, order entry type, market type, account market permissions and master order state) now use different member names, but this file still refers to the old ones. I want it to compile against the current definitions and keep the same behaviour. That covers IOC/FOK detection in the no-reply watchdog, the mapping of stock in/out mode to order types, the per-market account permission checks, and resetting order state after a restore. Trading cannot run until this is done.

Right now this file is written against the old member names. The watchdog flags IOC/FOK orders with `TimeInForce.Fok` and `TimeInForce.Ioc`. The stock in/out translation reads `OrderEType.Rod` as the opening leg and `OrderEType.Ioc` as the closing leg. In Cash mode those become `OrderEType.Cash`. In CreditAndShort mode they become `MarginBuy` or `ShortSell`. The account permission switch branches on `MarketType.CN_FUT_OPT`, `US_FUT_OPT`, `CN_STK` and `US_STK` and checks the matching `AccMarket` flags. The restore path sets every master order to `NeedConfirm` unless it is `Finish`, `RetrySend` or `SendFailure`. None of these names exist in the current enums, so the build fails.

This is a rename sweep, not a redesign. The other files in the module are getting the same treatment: the logger namespace becomes `Logger`, `BuySell.BUY` becomes `Buy`, `OrderPType.MarketOrder` becomes `Market`, `Deal` becomes `DealAll`, `MasterSendOrderReplyFailed` becomes `Rejected`, and `WashMachine` becomes `Washing`. So here I keep the logic as it is and swap identifiers. `Fok`/`Ioc` become `FOK`/`IOC`. In the in/out mapping, `Rod` becomes `New` and `Ioc` becomes `Cover`. That reads naturally: opening is "new", closing is "cover". The branch structure stays the same, including CreditAndShort using separate `if`s where Cash uses `else if`.

The market switch needs judgment. I map `CN_FUT_OPT` to `TwFuture` with `AccMarket.Future`, and `CN_STK` to `TwStock` with `AccMarket.Stock`. For the overseas pair I use `NightFuture` with `AccMarket.是海外期貨` and `NightStock` with `AccMarket.是海外股票`. The Chinese flag names are unclear as identifiers, but they are what the permission enum offers for overseas futures and stocks. The error messages stay word for word (內期, 外期, 國內證券, 國外證券). That means a `NightFuture` order on an account without the overseas-futures flag still reports 外期. It is worth confirming that `NightFuture` and `NightStock` really are the overseas markets before relying on this.

The restore mapping is the part I trust least. The current enum has no `NeedConfirm`, so `Null` becomes the "unknown, do not treat as live" marker. For the states left untouched, I take `Finish` as `DealAll`, `SendFailure` as `Rejected`, and `RetrySend` as `Sending`. Pairing `RetrySend` with `Sending` is an inference, and it needs checking. If `Sending` means "in flight", a restored order keeps looking like it is in flight. The comment above the block still names the old states, so it needs revisiting. Restored orders still go only into `_allMasterOrders` and the classified boxes, not `_masterOrders`, so the no-reply watchdog does not scan them either way.

Outside this file, the rest of the module probably needs the same sweep, because the switch cases and flags must resolve against the same enum definitions everywhere. Any UI or persistence code that matches on `NeedConfirm` or the old market names also needs a look, since those values no longer exist.

Tests should pin down the following:
- The watchdog treats FOK and IOC orders as IOC/FOK and other TIFs as not.
- The in/out translation gives the expected (etype, action) pair for all six combinations across Cash and CreditAndShort.
- Each market type is rejected, with its original message, when the account lacks the matching flag, and passes when the account has it.
- After a restore, orders in `DealAll`, `Sending` and `Rejected` keep their state, and every other order ends up `Null`.